The certificate file persistence classes in the AWICC audit area and the shared infrastructure sometimes act on a stale view of whether the file exists. If the file is created or removed after its FileInfo was first checked, TryGet can report a missing file that is actually there, and Delete can skip or try to remove the wrong state. Reads and deletes should always reflect what is on disk at the moment they are called.

TryGet and Delete both gate on _certificateContext.CertificateFileInfo.Exists. FileInfo caches its attributes the first time they are read and does not update them on its own. Because the same FileInfo instance probably lives on the context across many calls, a file written or deleted after the first check leaves Exists frozen at the old value. So TryGet can return default for a file that now exists, and Delete can miss a file or call Delete on one that is already gone.

The least intrusive fix is to call Refresh() just before each Exists check. I prefer that to making a new FileInfo from the path, because callers own the instance on the context. TryGet keeps the null-conditional, since a null FileInfo still means the file is missing. Delete already dereferences it without a null check, so Refresh follows the same pattern. The two shared implementations have the same Exists checks and need the same edit. A test should create the file after the first Exists read and assert that TryGet finds it, then delete it externally and assert that Delete does not throw.